The vendor master page identifies itself only as the general Procurement module. Its title is looked up with the module-level screen id, and the audit entry written on a vendor delete is tagged with that same id. As a result, these deletes cannot be told apart from activity on other procurement screens.

The page should resolve its own title and log its deletes against a vendor-master screen id. Its edit right should also be checked with the same update permission kind the other master pages now use. That way titles, audit trails and edit rights line up per screen.

The page model uses the module-level MaterialManagementScreenId.Procurement in two places. The constructor passes it to SetScreenTitle, along with the connection string. The delete handler casts it to int and passes it to AuditHelper.CreateAuditActivityLog, together with the "Delete" action and the "VendorMasterId-" reference text. So both the title lookup and the audit record point at the whole Procurement area, not at this screen. GetPermission computes AllowEdit from PermissionType.Modify and AllowDelete from PermissionType.Delete, both against TaskId.Procurement.

I'm narrowing the two screen-id uses to a vendor-master id under Procurement, following the pattern of the sibling vendor category, city master and asset master pages, which move to per-screen ids the same way. For the edit check I'm switching to PermissionType.Update, which is what those pages now use for AllowEdit. I'm leaving the task id in GetPermission as TaskId.Procurement here. The vendor category page moves to a per-screen task id, so whether a matching vendor-master task entry exists and should be used still needs a look. The audit call's remaining arguments stay as they are: the OrgId, UserId and SessionId arguments, the delete reference string, and the MaterialManagement and Permanent sub-type enums.

The new screen id has to be castable to int for the audit call. It also has to have a matching title row, or the page heading will come up empty. That needs checking against wherever SetScreenTitle reads its data. A test should open the vendor master page and check that it gets its own title. It should delete a vendor and check that the audit row carries the vendor-master screen id. It should also confirm that a user holding only the update right on Procurement sees editing enabled.